The test scene cannot run the export features yet. Dimension lines have no real ends on the pergola's parts, so their positions mean nothing. The DIN sheet has no camera for its views, no number texts and no logo or project info slots. Sharing has no thumbs or spinner. The info lines also lack the parts they need to show translated text.

The scene should hold all of these, so tests can check three things. Dimension lines must follow a pergola as it resizes. The DIN sheet of an awning must be built with its views and info. The result must land in the shared images.

The scene builder places objects by path with their components, wires references by Type.Field, sizes arrays by Type.Field, fills editor-set values such as prefabs, and lists objects that start switched off. Today it gives the export side almost nothing. ExportDIN only has ExportDIN/ExportObject among the inactive objects. The builder does not size ExportDIN's Views, ProjectInfos or LogoSprites, or Sharing's Thumbs, so they come out empty. Nothing places a view camera. ExportInfo's TextPrefab is a bare Text without a LanguageEntry, so its lines cannot be keyed to the language. With Sharing now keeping thumbs, a spinner and references to ExportInfo and ExportDIN, and ViewDIN setting a LanguageEntry title and a RawImage, none of that would wire up.

The dimension lines need the most thought. Pergola() sets each part's and each dimension's direction, but the line ends are loose transforms, so any line drawn from them sits at fixed points. I want the ends to hang on the parts whose scale carries them. Then resizing the pergola through the inspector moves the lines the way it would in the editor, with no copy of the project's sizing logic in the test scene. That means nesting the Depth part (4) under the Width part (0), and Height (5) and HeightFront (6) under Depth. It also means a small table per dimension: which part holds the ends, and the local from and to points in that part's unit space. LinePositions and ArrowLinePositions both get parented there, even indices at from and odd at to. I still need to check that no pergola's Dimensions array has more entries than the table, or indexing past it will throw.

For the DIN sheet I add ExportDIN/ViewHead with a ViewEye camera and map them to Head and Eye. I make the camera orthographic, since the views are flat drawings, not perspective shots. MyHomeObject points at BuildingSystem so the export can hide and restore it. Views get 5 entries, ProjectInfos 5 and LogoSprites 4. ExportDimensions gets 8 TMP_Text texts under ExportDimensions/Texts. I build its TextTransforms from those same texts rather than as separate objects, so the two arrays cannot drift apart.

Sharing gets 4 thumbs. Each one's Add object needs an Image, and each PreviewImage has to sit inside its Preview, which is what the real prefab probably looks like. Sharing/Spinner gets a RectTransform and a Spin and starts switched off. ExportInfo comes off the inactive list, probably because the tests read its lines after an export. I should confirm nothing relies on it starting hidden. The EmptyLinePrefab becomes a bare RectTransform. With LanguageEntry now skipping keyless entries, the info texts can carry a LanguageEntry without their literal values being overwritten.

One neighbouring fix is needed: ExportDimensions must return early when the project is not a pergola, or the awning export would walk pergola-only parts. The screen dump should also skip disabled behaviours, so a paused dimension text does not show up.

The tests should pin down four things. Switching dimensions on a new pergola must give lines at the expected world points and texts, and widening it through the inspector must move both. Switching off must leave nothing on screen. For an awning, the dimension texts must disappear while it moves and come back with the new value. The DIN export must fill the project infos, including today's date in the project's culture and the customer name, and show the spinner. A few frames later it must put the sheet into the first thumb, hide the spinner and ExportObject, and leave BuildingSystem active.